The typed-input script can press keys, type text, set controls and dump the screen, but it cannot make the window lose or regain focus, and it has no way to move through the UI kit's pages. Behaviour such as muting audio when the game is unfocused, and every page of the UI kit's design rig, therefore cannot be driven or checked from a script. Scripts should be able to do both.

The command dispatcher in the Conflux.Start namespace takes a command name and its arguments, checks the argument count with Need, and acts on the command. There is a help text that lists every command. Nothing there reaches window focus, and nothing reaches the UI kit, which only opens when CONFLUX_UI_KIT=1 swaps the Hub for the design rig. I plan two commands. "focus on|off" calls EngineHost.SetFocus, which the audio test already uses to mute and restore the master, and anything other than on or off throws. "page N" looks up the UiKitView with FindAnyObjectByType and calls Show with the parsed number. If there is no kit in the scene, it fails with a message that names CONFLUX_UI_KIT=1.

Both commands call Step afterwards, like the other commands that act on the scene, so the effect is visible before the next line of the script runs. For the page command I need Conflux.UI in the usings. I also need to check that Show copes with a page number out of range. int.Parse will throw on a non-number, and that should surface like any other bad argument. Both commands go into the help text, with the note that pages count from 0. A script test should check that focus off then on mutes the master and brings it back, and that page N changes what the screen command reports.